Publishing a video from the game box advances it two steps instead of one, so a stage is skipped. The comments panel can also be closed while the video is not in its comments stage. Each action should move the video forward exactly once.

In the publish handler, when a video is set, I show its detail through UIController.instance.ShowVideoDetail, log "nextstate", and call video.NextStep(). Then hidePublishPanel runs. The existing comment says it calls NextStep again if the video is still set. So every publish advances the video twice. I can either drop the handler's own call or stop hidePublishPanel from advancing. hidePublishPanel is probably the shared path for leaving the publish panel, so I keep the advance there and remove the handler's call and the debug log. I also reword the comment so it no longer suggests a second NextStep. The trailing double Disable it describes is a separate issue, and I leave it alone.

On the comments side, when video.data.Reply_comments reaches 0, hideCommentsPanel is called no matter what stage the video is in. If that routine also advances or tears down state, which is likely, it misfires outside the comments stage. I guard it with video.status == VideoMaker.EState.Comments. The player-rotation loop after it stays unconditional. Tests should check that publishing moves the status forward exactly one step, and that reaching zero replies outside the Comments state leaves the status unchanged.